Several view models wrap arithmetic in casts that do nothing. Expressions that already produce a `decimal` are cast to `decimal`, and the `bool` that comes out of a nullable dialog result is cast to `bool`. This affects the shift totals, the account balance and the print dialog check. The casts make readers wonder whether a conversion is happening, and they trip redundant-cast warnings. I want these spots to read plainly, with no change in behaviour. The shift summary strings, the rounded balance and the print decision must come out exactly as they do today.

In the shift view model, the accounting total and the cash total add up a series of `Shift` fields, each read through `GetValueOrDefault()`. Those fields are probably `decimal?`, so each term is already a `decimal` with null treated as zero, and the `(decimal)` wrapped around the whole sum converts nothing. The `sum` and `sr` locals are declared `decimal`, which supports that reading. `Math.Round(..., 2)` already receives a decimal, so it binds to the same decimal overload with or without the cast. The other places follow the same pattern. The balance `Ye` is computed from `??`-coalesced amounts, which probably gives a decimal again. `pdia.ShowDialog().GetValueOrDefault()` already yields a plain `bool`, where a closed or cancelled dialog becomes false.

I am only removing the casts. I keep every term, its order and the rounding exactly as they are. The accounting `sum` is still rounded to 2 decimals. The cash `sum` stays unrounded, as the existing comment says, and I am not aligning the two here because that would change visible output. `_acc_other` already includes the check from the constructor, so I add nothing for it. The third-party amount is still concatenated into the string as-is. If any field turned out to be `double?` or `float?`, removing the cast would fail to compile rather than change values silently. The build itself therefore confirms the types. I should still check the other changed files for the same pattern and apply it the same way.

A test should pin down the exact formatted text of both summary strings for a set of nullable inputs that includes nulls. It should show that the accounting total rounds to two places while the cash total does not, and that the income figure adds only room and shop amounts. For the balance, the example in the comment is a good fixture: 500 received, 320 consumed and 0 receivable give 180.00.